The pause menu's camera dropdown does not show the camera view the player is actually using. It is set up once, when the presenter starts, so after the view has changed during a run, pausing shows a stale or default choice. Each time the pause panel opens, it should show the current camera view.

Right now the presenter fills the settings dropdowns in Start by calling ShowSettings with view.dropCamera and view.dropControl. That runs once, so the camera dropdown keeps whatever it had at that moment. If the player switches camera during play, which probably changes GameMgr.Instance.currentCameraParentIndex, the pause menu opened later still shows the old selection. I'll drop Start and do the settings setup inside ShowPanel, after base.ShowPanel, next to the existing pause-info refresh. That way every open reflects the live state. Keeping Start and only syncing in ShowPanel would also work, but having a single place that fills the panel is simpler.

I'll set the camera value with SetValueWithoutNotify so that opening the panel does not fire the dropdown's change handler and switch the camera again. I still need to check how ShowSettings fills its options, since it now runs on every open. A test should pause after changing the camera and check that the dropdown matches currentCameraParentIndex and that no camera switch is triggered.